SetDevicePersonalSettingsMessage carries two conflicting identities. Its export registers it as SetDevicePersonalSettings, but its protocol attribute names GetVirtualArmCuff. The protocol metadata should identify it as SetDevicePersonalSettings, still as a request requiring a response, so it is not confused with the virtual arm cuff message.

Right now the class is tagged twice. ExportAiOMessageType registers it under AiOMessageIDType.SetDevicePersonalSettings, while AiOSerializerMessage uses AiOMessageIDType.GetVirtualArmCuff with RequestRequiringResponse. The summary comment describes this mismatch but does not say which value is right. Anything that reads the serializer attribute probably writes or matches the wrong message ID for this type. It could also collide with whatever class owns GetVirtualArmCuff. The class is the set counterpart of the personal-settings get message, and it inherits from DeviceAiOPersonalSettingsMessage, so the ID should be SetDevicePersonalSettings in both places.

The fix is to change the attribute's ID and keep RequestRequiringResponse, since a set that is acknowledged still expects a reply. I'll also rewrite the summary to describe the class, not the discrepancy. I could instead change the export to match the attribute, but the class name and base type both point to personal settings, so the attribute is the one that is wrong. I still need to check whether some other message legitimately declares GetVirtualArmCuff. A test should assert that both attributes on this class carry the same ID and that the serialized ID bytes equal SetDevicePersonalSettings.